When the player buys a resurrection during a wiped battle, the buy request keeps being resent after the server has already answered. This happens whether the purchase succeeds or fails. Once a response arrives, the request should stop resending, so the player is not charged twice or hit with repeated failure handling.

Today the shop-buy response handler parses the result into Result_SHOP_BUY. On an error it raises the server alarm, calls GameStage.instance.FailAfterAnnihilation and returns. On success it calls OnUpdateShopBuy and then GameRule.instance.ResurrectionWithCash. Neither path clears the pending resend entry for this command. The resend mechanism probably fires the packet again later. That could buy and spend a second resurrection, or fail the battle again.

The fix is to call RemovePacketResend(r.CMD) on both branches. On the error branch it goes before the alarm; on the success branch it goes before the shop update is applied. I place it early so that whatever the later calls trigger, the packet is already gone from the resend queue. Other handlers in this class probably follow the same pattern, and it is worth checking. A test should show that after either an error or a success response, no further SHOP_BUY resend goes out and the resurrection is applied at most once.